The XSLT helper creates an XmlWriter for the output file and never disposes it. The output can end up incomplete or unflushed, and the file handle stays open after the transform. The output file should be fully written and released once the transform finishes.

Right now the helper loads the stylesheet and then calls XmlWriter.Create(outputXmlFile) into a local named results. Nothing closes or disposes that writer. The reader, by contrast, already sits in a using block, where an XPathDocument is built from it and the transform presumably writes into results. An XmlWriter buffers its output, so without Dispose the tail of the document may never be flushed. The file also stays locked until the finalizer runs, which breaks any caller that opens the output straight away.

I'll put the writer in a using statement stacked on the existing reader using, so both are disposed when the block exits, including when the transform throws. I prefer this to an explicit Close call, which would be skipped on an exception. The reader settings stay as they are. A useful test runs the transform and then immediately opens or deletes the output file. It should succeed, and the content should be complete, well-formed XML.